Buying a listing from the trade market panel does not clear it. The buy request names only the listing, so the confirmation does not say how many items changed hands, and the row stays on screen with its old count. A bought listing should leave the panel once the purchase goes through. The whole panel flow also needs coverage end to end: opening it from the HUD, opening a named shop, the shelf, the market listings, buying, and the sales log.

In Pad_PlayerShop, OnBuyMsgReturn(tradeID, num) finds the matching entry in BuyItems and subtracts num from ItemNum. It then rewrites BuyItemNum.text and hides the row when ItemNum reaches zero or less. A purchase names only the listing, so the confirmation probably reports num as 0. Subtracting 0 changes nothing, so the row never goes away.

I will keep the subtraction for a positive num, so any partial-quantity reply still works as it does today. When num is not positive, I will subtract the row's whole ItemNum. That drives the count to zero, and the existing hide-when-empty branch removes the row. Changing the server or the buy request to send a quantity would be a wider change. The panel already knows the full count of the row it is clearing, so handling it here is enough. I will update the doc comment so that 0 is documented as meaning the whole listing.

The new test clicks App11 on the HUD and waits for the panel to show OpenShopPanel. It opens a shop named "Stall" and checks that MyShopPanel appears with that name. After selling two items at 30, it checks that the shelf row shows the price "30", the name 经验药水, and a ShelfNum of "1/9". It lists page 1 and expects the first BuyItems row to be visible with a count of "2". After buying by its TradeID, that row must become hidden, which is what pins the num-is-0 fix. Finally it requests the log and waits for the exact two-line SellLog text, "经验药水 60" on each line.